Pressing a key in the game tests is currently a helper that only exists inside the GameTest base class. It is built from the host's lower-level hold, run-frame and release steps. Anything that drives the game without inheriting from GameTest cannot use it, and other drivers would have to repeat the same three-step sequence. A key press should be something the game host offers directly, next to holding, releasing and running frames. Every existing test should keep its current behaviour, including presses of several keys in the same frame.

Right now GameTest defines a protected static Press that takes any number of KeyCodes. It calls Host.Hold on each one, runs exactly one frame with Host.RunFrame, and then calls Host.Release on each one. The test classes, such as JobTests and RuleTests, call it without a prefix because they inherit from GameTest. So the idea of a "press" lives in the test base, while every primitive it depends on already lives on Host.

The problem is one of placement, not behaviour. A press is just as much an input action as Hold or Release. Keeping it on GameTest ties it to test inheritance. Code that talks to Host directly, probably including the static Program driver, has no way to say "press Escape" without writing the hold/frame/release dance again. I want a single definition next to the other input operations on Host.

I could leave a thin forwarding Press in GameTest that calls into Host. That would keep every call site as it is. But it would leave two names for the same action and hide where the behaviour really lives. Instead I'll move the method onto Host and delete it from GameTest outright. I'll update every call to read Host.Press, which matches the Host.RunFrame and Host.Run calls already sitting beside them. The cost is a mechanical edit across the test files. In JobTests that covers the Space, Mouse0, Escape and C presses. In RuleTests it covers the combined C-plus-Escape press and the single presses that follow. Other test files probably call Press too and need the same sweep. The compiler will point out any I miss once the base method is gone.

The semantics must carry over exactly. Several tests rely on a press consuming one frame by itself. Job13, for example, presses Escape and then asserts Time.timeScale and the screen contents straight away, with no RunFrame in between. The multi-key form matters as well. CraftTakesTheFrameBeforeEscapeAndPausingClosesCraft holds C and Escape together for one frame and expects craft to win that frame. So Host.Press has to hold all the keys first, run a single frame, and only then release all of them. It must not run a frame per key. Releasing after the frame also matters: the next RunFrame must not see the keys as still down. Otherwise, for example, a second Space would not count as a fresh pick-up or drop. Calling it with no keys should just run one frame, as before.

Separately, the Format switch in Program has an arm for double that duplicates the float arm. I plan to drop it. Without that arm, a double would fall through to the IEnumerable check and then to Convert.ToString, so it would no longer be rounded to two decimals. That only matters if something actually formats a double, which probably nothing does now, but the call sites still need a look before I rely on that.

For verification, the existing suite is the real test, because the behaviour is meant to stay the same. Three cases should pin it down. JobTests needs to keep passing its pick-up/drop and pause/craft toggles. The RuleTests case needs to keep showing that C and Escape in one press land in the same frame. A back-to-back pair of single presses needs to keep toggling the CraftCanvas open and closed, which shows the release really happens between calls.